The chart data view has two groups of options that users expect to persist: the per-axis zooming and scrolling switches, and the moving-average overlay with its type and point count. Nothing in the test suite checks that they survive. These settings are reachable from both a context menu and checkboxes. If either path stops saving, or stops reaching the diagram or the series, the user loses their setup without any warning. I want automated coverage that these choices are stored, applied to the chart, and restored when the data view is reopened.

The test class already drives the chart form through shared helpers. WithChart gives me the main form, the chart control and the value IDs. AddSeries, Field, Apply, Click, Ok, Ui.Click, Control, SeriesOf and AxisOf cover the rest. The existing tests cover series and axis range handling, but the zoom/scroll options and the moving-average feature have no checks. Both features are built the same way: a UI control writes a stored value, and pressing apply pushes it to the DevExpress objects. So each test should exercise the write, the apply and the reload.

For zoom and scroll, the values are stored in Properties.Settings.Default as xXAxisZooming, xYAxisZooming, xXAxisScrolling and xYAxisScrolling. These are user-scoped and global to the process, so a test that changes them could leak into other tests or into the developer's real settings. I set all four to true before the scenario so the starting state is known. Afterwards I restore the two that the scenario turns off and call Save in a finally block. This keeps cleanup in one place even if an assertion fails. The scenario lives in a separate private method so that the try/finally stays readable.

I deliberately use both input paths inside the scenario. One is the yaxisZoomingToolStripMenuItem menu item, and the other is the chkEnableAxisXScrolling checkbox. Together they show that each path writes to settings, and the menu and checkbox presumably mirror each other. After btnApplyRange, I check the XYDiagram2D flags for the expected pattern of true, false, false, true. Then I leave through mnuViewOverview and come back through mnuViewData. I fetch the new frmDataControl from the main form and check that the opposite controls start unchecked: chkEnableAxisYZooming and xaxisScrollingToolStripMenuItem. That cross-check is what proves the reload reads settings and does not just reuse state left in the form.

For moving average, I add two series and toggle mnuEditMovAvgShow. Every series should then have exactly one MovingAverage indicator. A small helper that reads the indicators off LineSeriesView keeps those assertions short. Next I open the properties dialog through mnuEditMovAvgProperties, pick the second type entry and set the point count to 5. I assert that the dialog closes cleanly, meaning the Click helper reports nothing left open. Then I verify the stored record through DbHandler.Instance.GetMovingAverageProperties: it should be valid, active, of the exponential type, with a count of 5.

That database check only covers storage. I also press apply and inspect the first series. It should have a single indicator of type ExponentialMovingAverage with PointsCount 5, which shows the stored values reach the chart. Toggling the show item again should clear the indicators, and the stored xActive should become false, so hiding the overlay is persisted too. One assumption needs a look: that index 1 in cbType maps to the exponential type. If the combo order ever changes, this test will fail at that step, which is acceptable because it is a real change in user-visible behaviour.

No production code needs to change for this. If these tests fail, the failure points at a real gap in persistence or application, not at the test setup.